In the account help card, the question list does not stay within the card's height limit on small windows. Instead of the questions scrolling inside the card, the layout can push the close button down or cut it off. The questions should scroll within the card, and the close button should always remain visible below them.

Right now isiKartu is a VerticalStackLayout holding gulir, the scroll area, with tutupTombol after it. The nearby comment says the card is capped at 368 height so it fits small windows, and that the questions scroll while the close button sits below. A vertical stack gives each child unlimited height, though. That means gulir measures to its full content height and never scrolls. The overflow then falls on the card, so the button can end up outside the visible area. I could give gulir a fixed HeightRequest instead, but that would waste space when there are only a few questions and would need tuning for every window size.

A Grid with a Star row for gulir and an Auto row for tutupTombol solves it cleanly. The button gets its natural height, and the scroll view takes whatever height is left under the cap, so it actually scrolls. I keep Spacing as RowSpacing 10 and leave Padding, Surface background, the 520 maximum width and center alignment unchanged. The Add calls need row indices. A test should check that, with many questions in a short window, the close button stays fully visible and the list scrolls.